Many parameter constructors wrap each `ToObject<T>` read from `LlrpListBool` in an explicit cast to the same `T`, for example `(ushort)parameterValue.ToObject<ushort>(ref Cursor)`. The Impinj detailed-version parser also uses opaque local names like `ofs1` and `lp`. The noise makes the field-by-field parsing harder to read and review. The parsers should read cleanly, with identical wire behaviour and cursor movement.

In `GeneralDeviceCapabilitiesParameter` and the other parameter constructors, most fields are read through `parameterValue.ToObject<T>(ref Cursor)`, and the result is then cast to that same `T`. Some reads already work without a cast, such as `N` in `RoReportSpecParameter` and all the reads in `ImpinjDetailedVersionParameter`. So the generic call apparently already yields the requested type, and each cast is a no-op. The casts cost nothing at runtime, but they make every line look like a conversion is happening, and that hides the part that matters: the read order and the `Cursor += 14` or `Cursor += 7` reserved-field skips. I am only dropping the redundant casts, not changing the call shape or adding helpers, because the generic API already expresses the intent. I keep the existing `!` on the `RoReportSpecParameter` read. While I'm in `ImpinjDetailedVersionParameter`, I'm renaming `ofs1`–`ofs6` to names like `modelNameLength`, since they are string lengths, not offsets. I'm also renaming `lp` to `parameters`.

Nothing about parsing should change. Reads still happen in the same order with the same lengths. The zero-length firmware case in `GeneralDeviceCapabilitiesParameter` still leaves `FirmwareVersion` null and reads nothing. Enum reads like `StateUnawareActionEnum` and `StatusCodeEnum` probably rely on the same generic conversion, which is worth a quick check. Tests should feed known byte sequences through these constructors and assert the field values and the final cursor position. That should cover both a zero and a non-zero firmware-version length, so the sub-parameters are still found at the right offset.